The hand-filter report export (HandFlt.lst) has a header line that carries MODE_PRIO but never says which lab mode the data was filtered with. Anyone reading the printed report cannot tell the filter scope. The header should include a localized lab-mode label, for example the "all" label when no lab restriction applies.

The test runs the export, reads the output file, and checks that the first line names the Project as Reports/HandFlt.lst under Application.StartupPath. The second line is the header and contains MODE_PRIO=1. Each row starts with "Row\t" and carries an EINSP= field. Nothing in the header says which lab mode the filter used, so the report template has nothing to print for it. I'll have the export write a Lab_Mode= entry into the header line, tab-terminated like the other fields. Its value comes from the localized message table, Globals.MSG, and is not a raw code, so the printed report reads naturally in the user's language.

A new MSG_LAB key, HANDFLT_ALL, is needed, with text in the message resources. The lab-filter path probably needs matching labels as well, and I still need to check that. The test pins the default unfiltered case: line 1 must contain "Lab_Mode=" followed by MSG.Get(MSG_LAB.HANDFLT_ALL) and then a tab. Building the expected text from the same lookup keeps the test independent of the language.